In the slot grid, the data-select and transfer-width columns do not reliably show or accept the description text their drop-downs list, such as "Quad SPI-Data[0:3]". This is worst on Mono, where the editing combo does not pick the cell's value by itself. Choosing an entry by its visible text should set the matching enum value on the slot. The cell should show that same text back, and the validation error should clear. Names typed or stored elsewhere should still be read correctly.

GetDataSourceFromEnumValues builds anonymous items shaped {Key, Value}, where Key holds the member's Description text. The grids' combo columns name their display member for that text, so the list field should be called Description to match. I still need to check every DisplayMember setting against the new name. The larger gap is in the enums themselves. ZalreTiaDataSelectEnum and ZalreTiaTxfrWidthEnum fall back to the default EnumConverter, so a cell value turns into text as its member name, not its description. The grid change will set the editing control's text from Convert.ToString of the cell's FormattedValue so Mono selects the right entry. With member names, that text would never match any item in a list shown by description.

I could patch this in per-column CellFormatting and CellParsing handlers. Instead I'll nest a CyDescriptionConverter in this utility and attach it to both enums with TypeConverter. Then every path that goes through TypeDescriptor gets the same text: grid formatting and property grids. ConvertFrom first matches the value against each member's description. Anything else goes to the base converter, so member names already stored in project data still parse. ConvertTo returns the description only for a string target and a defined, non-null value. Undefined or combined values keep the base behaviour. GetEnumDescription throws if a member has no Description attribute, so every member of both enums needs one, and I should confirm that.

Tests should cover a round trip through the converter for each member, and a fallback parse of a member name. A grid test should choose "Quad SPI-Data[0:3]" in the DataSelect combo. It should then assert that the slot holds QUAD_SPI_DATA_0_3 and that the cell's error text is empty.